The result codes returned by the BD verification and authoring checks are an inconsistent mix. Failures come back as UnknownError, InternalError, Fail, AlgorithmError, OtherError, AuthAppResultCodeError, Undefined or AuthAppResultFliltererror. Successes come back as OK, AuthAppResultOK or AuthAppResultCodeSucess. Callers cannot reliably tell success from failure without knowing every variant, and the names do not match the conditions they describe. Every check should report through one clear success code and one clear error code, so that result handling and logged error codes stay uniform across the library.

In this file, the PiP composition check walks consecutive entries from pipHeader.GetPiPCompositionByIdx. When either entry n or entry n+1 is null, it sets UnknownError and returns. Per the comment, that code is never added to the error list. The secondary-video branches cast secVideo to VideoMPEG4AVC and VideoVC1, and the MPEG-2 branch works on an mpeg2 asset. Each has a "never reached" null path that sets InternalError, and under LogoutAndContinue it passes result.Code to SetErrorCode for the SubPlayItem. The trouble is not the control flow but the vocabulary. These paths use codes that not all the other checks share, and the sibling files use yet more names for the same outcome.

I'm converging on the single Error and Success values that the other checks are also moving to. The alternative is to keep the distinctions, for example leaving InternalError for the "unreachable" casts. That would keep the spread of near-synonyms that callers can't use anyway. None of these sites branch on which failure flavour was set. They only return or log it. So I'm changing only the assigned value. The early returns and the LogoutAndContinue logging stay as they are. In that mode, SetErrorCode will now receive Error. The enum needs Error and Success members. Whether the old names can be deleted depends on the remaining callers, and that still needs a look across the project. The comment that names UnknownError and the trailing -2603 annotations will no longer describe the assigned value, so they probably need revisiting.

A test should assert two things. First, a PiP header with a missing composition entry yields Error and adds nothing to the error list in either mode. Second, a mismatched secondary-video asset under LogoutAndContinue records Error for the SubPlayItem.